The web tests each carry their own copy of the psql runner, with the web fixture's port written in, and the test-database helper can only reach its own database. Its script runner cannot be reused from outside, and it cannot take extra settings. The goal is one shared way for any test or fixture to run SQL against a chosen database and to run a script with a few environment settings changed. This removes the duplicated plumbing and stops port numbers drifting out of step between test classes.

Today Sql always passes PgPort to psql, and Run is private. Run finds scripts/<name> by walking up from the base directory, then sets ELRALIN_DATA, ELRALIN_PG_PORT and ELRALIN_TDS_PORT to this database's values. Because of that, CatalogueTests and LogScreensTests each keep a private Sql with port 54332 written into it. I'm moving those classes onto a shared web collection that has a session helper and a web.Sql. That fixture needs to query its own database and probably start it through the same scripts with different ports.

So I'm giving Sql an optional port that defaults to PgPort. Existing callers stay unchanged, and the psql arguments are otherwise the same. I'm making Run internal and giving it params settings in NAME=value form, which override the defaults after they are set. That is lighter than writing an overload per variable. Splitting on '=' and taking index 1 cuts off any value that itself contains '='. That's fine for ports and paths, but worth keeping in mind. A setting with no '=' will throw. The web fixture and the test classes still need a look so they use these helpers instead of their own copies. Tests should check that a query through web.Sql reaches the web database. They should also check that the catalogue seed runs only once now that the guard is a row count rather than a static lock.